In PageManager, the field that holds the completion source coordinating page closes and page opens is named `_tsc`. That reads as a typo for the usual abbreviation of TaskCompletionSource and makes the close/open handshake harder to follow and search for. Please rename it to the conventional abbreviation everywhere it appears, including the comments that mention it. This is a readability cleanup only. Behaviour must not change: opens still wait for the latest close or at most 3000 ms, and open at once if no close has ever run.

The private field `_tsc` in PageManager is a TaskCompletionSource<bool>. HandleEventClosePage and HandleEventCloseAllPages each assign a fresh instance, await their pop, then call TrySetResult(true). HandleEventOpenPage checks whether the field is null. If it is not, it awaits Task.WhenAny on the field's Task and a 3000 ms delay, and then shows the page. The name `_tsc` is almost certainly a transposition of "tcs", the standard short form for TaskCompletionSource. Anyone grepping for `_tcs` or reading quickly trips over it. Two comments also quote the field by name, so they carry the same misspelling.

The fix is a pure rename to `_tcs`, applied to the declaration, every read and write in the three handlers, and the comments that spell out the field name. I want to avoid touching logic while I am here. Two things stay as they are. HandleEventCloseAllPages does not catch exceptions, so on a throw its source is never completed. The field is also reassigned without synchronisation. Both deserve separate discussion, not a change hidden in a rename. The comments describing the three-second fallback and the null case stay accurate apart from the name, so only the identifier in them changes.

Since the field is private, nothing outside the class should reference it. I should still search the project for `_tsc`, in case reflection, a partial class or tests poke at it, and update those too. There is no behaviour to newly test. If tests cover page opening, they should keep passing unchanged. The useful checks are these: an open with no prior close shows the page immediately, an open after a completed close proceeds without waiting the full delay, and an open after a close that never completes proceeds after the timeout.